The PTZ panel can only ever show default, empty lists for a recorder's cameras. It never shows the named presets, tours and patterns the recorder keeps, or which tour or pattern is running. Edits made from the panel also have no lasting effect: deleting a preset, saving or renaming a tour, or changing a tour's presets or dwell time. Starting and stopping a tour or pattern do not show up either.

The panel should list what the recorder holds for the camera and refresh after each such change. An operator needs to see and pick the positions and routines that actually exist on the camera.

Today SetPtzCamera fills a CSPTZ_CommonMsg with the camera's code type, enable flags and nPatternSupported, and nothing more. SendPtzHolders sends one CS_PTZCTRL_UPDATE_HOLDER_VECTOR per PTZ channel after login, and its comment says plainly that the recorder holds no named presets, tours or patterns, so the lists go out empty. Every other PTZ operation reaches the default branch of the dispatch, which calls _session.Recorder.PtzCommand with PtzCommandText and ignores the result. Nothing the panel edits is kept, and nothing is sent back.

My plan is to read the recorder's PtzCamera in SetPtzCamera and copy it into the message. For each slot up to PtzCamera.SLOTS, I copy the preset name, the tour name, its checked presets and dwell time, and the pattern name, plus ActiveTour and ActivePattern. An empty slot becomes an empty name with index -1, which is the convention the existing code already uses when it looks for the element with index >= 0. I clone a tour's preset array so the outgoing message does not share the recorder's array. Putting this inside SetPtzCamera means the login path and the after-change path produce identical holders. For the same reason I pull the loop body of SendPtzHolders out into a per-channel SendPtzHolder that both paths call.

For edits, the dispatch's default branch calls a new PtzOperation instead of sending the command text directly. It still sends the command first. Since the recorder only takes commands from the user who holds the camera, a false return from PtzCommand ends the call with no bookkeeping. If the command is accepted, I take the first preset, tour and pattern elements with a non-negative index. I then map delete preset, add tour, tour add preset, set tour delay, tour start and stop, and pattern start and stop onto recorder calls made in the user's name. Stop passes -1. A missing element yields no change rather than a crash. All other operations return at once. Holders are resent only when the recorder reports a real change, using PtzType for the channel, which I still need to check. DeletePreset, SaveTour, SetTourPresets, SetTourDelay, RunTour and RunPattern on RecorderServer need to exist and return whether anything changed.

PtzCommandText also needs a fix. A delete-preset message probably carries its preset in presetElement rather than in PresetNumber. So when PresetNumber is negative and a preset element has an index, I append "preset" with the one-based number, matching how tours are already written.

On the panel side, every resend refills the combo boxes, so a selection would jump back to the start. FillLists should remember each list's SelectedIndex and restore it while that position still exists.

Tests should pin down several things on camera 8, which is channel 7. The recorder's named presets must fill their slots while the others keep the "Preset N" default, and the named pattern must be listed. Deleting preset 2 must revert its entry to "Preset 2" and clear it in the recorder. Saving a tour twice under different names must leave a single list entry carrying the latest name. Changing a tour's presets and delay must stick, and starting a tour or pattern from the panel must run it.